In this data-access reader, each numeric column read (tbd_item, tbd_idasiento, tbd_tcambio, tbd_valormn, tbd_valorme, trrv_id_banco) is wrapped in an explicit nullable cast around the whole conditional. The cast does nothing, and it suggests that a NULL column can come back as null. It cannot: as the comments above these lines already say, NULL becomes 0. I want these reads written as plainly as the string reads next to them, with exactly the same values. A sibling reader needs the same tidy-up.

Right now every numeric field on oEntidad is filled by a conditional of the form Convert.IsDBNull(x) ? Convert.ToInt32(null) : Convert.ToInt32(x), and the whole thing is wrapped in (Int32?) or (Decimal?). Both branches of that conditional are plain Int32, or plain Decimal for tbd_tcambio, tbd_valormn and tbd_valorme. So the conditional's type is already non-nullable. The outer cast only lifts that non-null value into a nullable one, and it never produces null. The comments in the file say the same thing: a NULL item, id, exchange rate or amount is mapped to 0.

The trouble is readability, not behaviour. The casts invite a reader to think a NULL column gives a null property, and that is exactly the misreading the comments have to warn against. The string assignments on the neighbouring lines have no such wrapper. So the file is inconsistent for no reason. Dropping the cast makes each numeric line read the same way as the string lines. Then what the line does and what the comment says agree.

The properties are probably declared as Int32? and Decimal?, since that is what the casts target. If so, a plain Int32 or Decimal converts to them implicitly on assignment, and the cast adds nothing the compiler would not do anyway. If any of them were non-nullable, removing the cast would still compile. I should build after the edit to confirm that all six assignments still type-check. The code also suggests another route: replace Convert.ToInt32(null) with a real (Int32?)null so that NULL really does become null. I am not doing that here. It would change what every caller receives for NULL columns and is a separate decision that touches consumers of these entities. This task is strictly to remove the noise and keep the results identical.

On edge cases, nothing about the values should move. A DBNull in ordtbd_item or ordtrrv_id_banco still goes through Convert.ToInt32(null) and yields 0. A DBNull in ordtbd_valormn still yields 0 through Convert.ToDecimal(null). Non-null values still go through the same Convert call on valores[...], so any format or overflow exception raised today is still raised from the same place. The comments about NULL becoming 0 stay accurate, so they stay as they are. The string, glosa and lookup columns are not touched.

The sibling reader for the tbc_ entity has the same pattern. It applies to tbc_idasiento, tbc_tcambio, tbc_totmn and tbc_totme, plus a (DateTime?) cast on tbc_fecha, where a NULL date becomes DateTime.MinValue. It gets the same treatment so the two readers stay alike. It is also worth a quick search of the other NoTransaccional readers for the same wrapper, though whether more exist still needs a look.

A test should fix the current behaviour so this cleanup is provably neutral. It should feed a row where tbd_item, tbd_idasiento, trrv_id_banco, tbd_tcambio, tbd_valormn and tbd_valorme are all DBNull. The expected result is 0 in each property, not null. A second row should carry ordinary values and check that they come through unchanged, including decimal precision on the amounts. The same two cases on the tbc_ reader should also check that a NULL tbc_fecha reads back as DateTime.MinValue.